The device settings form has leftover designer-style names: the apply button is `_btnApply4`, the timer is `_timer1`, and the layout panel and line panel are `tableLayoutPanel1` and `panel1`. These names say nothing about what the fields do. I want them renamed to meaningful names and the verbose temporaries tidied up, with behaviour unchanged and the UI tests still passing.

In DevSetting, the apply button is the `_btnApply4` field. Its text is set from `GPIOForm_btnApply`. The alias-loading code and the net-config and key-press handlers go through one-use locals such as `@string`, `text` and `specialCharKey`. I am renaming `_btnApply4` to `_btnApply`, `_timer1` to `_applyTimer`, `tableLayoutPanel1` to `tblNetCfg` and `panel1` to `pnlLine`. I am also inlining those trivial temporaries, such as `StrLength` and the newline-to-space loop. The logic stays the same: bytes equal to 10 still become 32, and the success or failure message still depends on `Str_Update`.

The tests reach private controls by field name through `Get<T>(setting, "...")`, so the rename breaks them at runtime rather than at compile time. Every lookup of `"_btnApply4"` in the test file has to become `"_btnApply"`. Nothing else in the tests needs to change, because the other fields they read (`_dNameBox`, `ipTextBox_Mask`, `ipTextBox_IP`) keep their names. Any designer or resource code that refers to the old names probably needs a check too. The existing assertions still pin the behaviour: renaming updates the form title, a bad mask yields `NetCfgErrorMsg4`, and a changed IP yields `MessageBox_SetNetCfgSuccess`.